Opening a group's parameter grid from a parameter application always produces a separate window named "<group> (List)", even when the view itself is still being built and is not registered in the frame yet. In that case the grid should take the view's place under the plain view name, as the frame itself does when it opens a group's list, so windows are not misnamed or duplicated.

Right now OpenParameterGrid always builds the NaviParaGridAppli with SingedSimpleAppli.ParaGridNameFormatter, so the grid is always titled "<group> (List)". That only matches the frame's behaviour when the grid opens beside an already open view. The frame's own path, ServiceEnv.OpenAsParameterGrid, also covers the grid being asked for while the view is being made, and then it stands in for the view. Our helper ignores that case, so a view that opens its list during construction ends up with a "(List)" window where the view should be.

To tell the two cases apart, I check whether this application is already among handler.Registers by comparing each register's Document with this by reference. If it is, I keep the formatter. If not, I use the constructor without a formatter, so the grid probably gets the view's name. I then set Docked and OpenFloating on the instance, since an object initializer no longer fits once the constructor depends on a condition. The null checks on group and handler stay the same. Tests should cover both cases. With the view already registered, the grid's name should be "<group> (List)". When the call happens before the view is registered, the name should not carry the suffix. Both cases should also check that the docked and floating flags still reach the grid.